The id constants class carries a block of alias names that mislead anyone who reads the parser code. InitiateRequest_clientsystemtitle is really the glo-ReadRequest id, ReleaseRequest_responderc24 is really glo-ActionResponse, and Data and Data_data point at two different ids that differ only by an underscore. When the COSEM pdu parser checks for a ciphered read request, the code looks like it is checking for a system title. Please drop these misleading aliases so the parsers name the ids they actually match. Parsing behaviour must not change.

Today the class defines a set of extra names on top of the XML* ids. Most of them are plain renames, such as ReadRequest for XMLReadRequest. One group is not. COSEMpdu_roe maps to XMLIgnore. InitiateRequest_roetype and InitiateResponse_roetype map to XMLInitiateRequest and XMLInitiateResponse. Data maps to XML_Data and Data_data maps to XMLData. Then a run of InitiateRequest_*, InitiateResponse_*, AssociationRequest_*, AssociationResponse_* and ReleaseRequest_* names maps onto the XMLglo_* ids one for one. Those field-like names have nothing to do with the glo service they resolve to. So a branch in _COSEMpdu that tests InitiateResponse_serveripqbc is really testing for XMLglo_ConfirmedServiceError, and a reader has to look up the constant to find that out.

I want to delete that group outright rather than rename it. New names would still be one extra layer over the XML* ids, and the XML* names already describe the elements correctly. I keep the aliases that are honest renames, such as ReadRequest, GetRequest, the SetResponse* ones and VariableAccessSpecification, along with the ATTR_Value and ATTR_Size line. Their names match what they point to, and a lot of code probably uses them.

Every reference to a removed name then has to point at the underlying id. In _COSEMpdu that covers the XMLIgnore check on the opening tag, the initiate request and response branches, the XMLData branch and the whole chain of _OctetString branches for the glo ids. The class that decodes an array of _Data elements also has to build them with XML_Data instead of Data. I need to keep Data and Data_data apart while doing this, since they resolve to different ids. The compiler will catch any reference I miss, but I should still search the project for the removed names, because other element classes probably use them too.

The constant values stay the same, so the parser should match the same start tags and set the same tag numbers, for example 255 for data and 33, 37 and 38 for the first three glo branches. A test should parse a COSEM pdu holding a plain initiate request, a data element and one or two glo_* octet-string variants, and check that the resulting tag and value type are unchanged.